Three configuration behaviours are wrong today. First, a `<VirtualHost>` section that names a site by `id#N` or by name does not stay limited to that site: another site's section can change what this site serves. Sections should apply only to the site, pool or path they name. Second, when the install root has capital letters in its path, `httpd.conf` is not reliably read or watched for edits. Third, the `FreeSites` directive does not accept the `id#N` form that the licence manager writes, so what the module reads differs from what is stored.

The host-entry parser first checks for an `id#` prefix and copies the rest into `Protocol`. It then runs the same selector through the site, pool and path checks anyway, so `id#2` can also land in `Host` or `Path`. On top of that, a new `UrlPattern` starts with a `Path` of "*". A site or pool selector that never sets a path therefore matches every request. That is why `<VirtualHost id#2>` or `<VirtualHost othersite>` can override the server-level `ErrorDocument` on site 1. I will chain the checks with `else if`, so an `id#` selector is only a site id, and start the pattern with `Path = null`, so only a path selector carries a path. Narrowing the match code instead would leave the misleading default in place for every other caller, so I prefer fixing it where the pattern is built. Case-insensitive handling of the `id#` prefix stays as it is.

Loading uses `server.LowerName` both as the file to parse and the file to watch. That name is probably a lower-cased path, which fails on a case-sensitive file system once the install root has capitals. I will build the path from `_rootPath + "httpd.conf"` and use it for both the `PatternMatcher` and `_watcher.Watch`. The loop that watches `server.GetNames()` probably has the same casing issue and still needs a look.

For `FreeSites`, the parser adds the raw arguments unchanged. The format the licence manager writes and reads is `id#N`, with three sites at the most. I will read it the same way: keep entries with the prefix, checked without case, store them without it, and stop at three. I will not go further into what the list controls.

The tests should pin these behaviours down:
- **Site sections:** with `id#1`, `id#2`, `othersite` and `/second` sections, site 1's `/nothere` gives "site 1" and `/second/nothere` gives "second".
- **Capitalised install root:** point `applicationHost.config` at an "Upper-Root" install directory and confirm the `IfModule` block is read. Then rewrite the file and poll until the edited body appears.
- **`FreeSites` format:** `FreeSites id#1` should have effect. Writing `FreeSites id#2 id#3 id#4` before `FreeSites id#1` should drop `id#1` once three entries are held. The test renames to `VirtualHostSectionsSelectByApplicationAndSite` to match its wider scope.